The test double that plays the user at the window (WpfServices) is written in a long-winded style. Its header comment also reads awkwardly about WPF not running under Mono. I want it tidied to match the terser style the rest of the suite and services now use, with no change in behaviour.

WpfServices stands in for the WPF window, dispatcher and taskbar services, because WPF doesn't run under Mono. Each member is a trivial one-liner wrapped in a full block body. ActivateMainWindow bumps Activations. The two select methods return the preset DirectoryToSelect or FileToSave. RunOnMainThead only counts into MainThreadRuns and never invokes the action. The real window service is getting the same compaction, with ternaries and a shared dialog helper, so the double should read the same way. I'll turn these members into expression bodies and reword the comment so it says WPF itself is what doesn't run under Mono.

The semantics must not shift. In particular, RunOnMainThead must keep ignoring its action, because tests such as the page tests assert MainThreadRuns stays at zero. UpdateBadgeOverlay keeps its block body. No test needs to change. The existing suites that read MainThreadRuns, DirectoryToSelect and FileToSave already pin the behaviour down.